When the label form prints, it finds the paper kind of the selected page by reading a private "kind" field of PaperSize through reflection. That depends on framework internals, which can change or be absent. It should use the supported public value instead, with printing behaving the same.

In frmPrintLabel, the loop over pd.PrinterSettings.PaperSizes compares each PaperName with PrinterCombo1.cmbPages.Text. On the first match it takes the non-public "kind" field through GetType.GetField with NonPublic and Instance flags, stores it in iPaperKind, assigns that to rpt.PrintOptions.PaperSize, and exits. The field is read instead of Kind because Kind reports Custom for driver numbers outside the known range. PaperSize already exposes that same raw number through its public RawKind property. Reading it keeps the raw value without depending on a private field. If the field were ever renamed or missing, the current GetField call would return Nothing and the GetValue call would throw.

I'll replace the reflection call with RawKind and update the comment. The same pattern appears in frmPurchaseRpt, frmTransfer and frmDayCloseStore, so those get the same change. A test should check that a driver-specific paper, whose Kind reads as Custom, still gives its raw number to the report. It should also check that a page name with no match leaves the report's paper size untouched.